The AI weighing settings dialog in the cashier module is missing several AI recognition options. Today it only covers store number, AI type, on/off, showing AI pictures and pre-learning. Cashiers cannot see or change the minimum recognition weight (grams), the minimum confidence (1–100), whether amounts are shown, or the per-machine AI picture match batch size. These values should be loaded when the dialog opens and saved with the others. Saving should apply them right away, the same way the sales screen does when it reads the AI settings, so the cashier does not have to reopen the sale screen.

Today the settings view model loads the AI weigh settings through the data service. It fills in InputStoreNo, IsShowAIPic and IsAiPreLearningOpen from response.Data, turning the "1"/"0" strings into booleans. On save it builds a request with current, branch_no, is_show_pic and is_pre_learning, sends it with SettingAIWeigh, and then re-initialises or switches the AI service. The server data probably already carries min_ident_weight, min_confidence and is_show_amount, because the sales side reads them. The dialog simply never shows those fields, so the only way to change them is somewhere else.

I plan to add four bindable properties: MinIdentWeight, MinConfidence, PicPerCount and IsShowAmount. I'll keep the two numeric ones as strings. They bind to text boxes, and the response and request models appear to hold these values as strings, so a round-trip through strings avoids parse errors while the user is typing. On load they map straight across, and IsShowAmount uses the same == "1" convention as the other flags. PicPerCount is different. It is a per-machine value, not a server one, so I'll read it from GlobalClass.PicPerCount. I'll do that outside the success branch, so the local value still shows when the request fails.

On save, the three server values go into the request next to the existing fields and use the same "1"/"0" encoding for the flag. After a successful save I want the settings to take effect at once, the same way the sales screen applies them. That screen stores confidence as a fraction, so I'll divide the entered 1–100 value by 100 before putting it into GlobalClass.LowerConfidence. The weight goes into GlobalClass.LowerRecognitionWeight unchanged. I'll only set each one when double.TryParse succeeds, so bad input leaves the current runtime value alone and does not crash. For the batch count I'll use int.TryParse and also require count > 0. Then I'll update GlobalClass.PicPerCount and store it through ConfigHelper.WriteValue("PicPerCount", ...), which means importing K.Controls.Controls.Helper. The amount flag goes through aiService.SwitchAiAmountShow, and I still need to confirm that method exists with that signature on the AI service interface.

I thought about sending PicPerCount to the server too. It is described as a value for this machine only, so local config is the right place for it. I also thought about re-reading settings from the server after saving, the way the sales screen does. That adds a round-trip for values I already have in hand, so applying them locally is simpler.

Some edge cases remain. Empty or non-numeric input is sent to the server as-is, because the request takes strings. That matches the existing branch_no handling, but I'm not validating ranges such as a confidence above 100. A failed response to SettingAIWeigh appears to stop before any of this local code runs, which matches how the current save flow exits early. The view still needs text boxes and a checkbox bound to the new properties, and that XAML belongs to a separate view file.

A test should check these things. Loading maps "1" to true for IsShowAmount and copies the two numeric strings. Saving puts min_ident_weight, min_confidence and is_show_amount into the request. A confidence of "80" ends up as 0.8 in LowerConfidence. A PicPerCount of "0" or "abc" leaves GlobalClass and the config file unchanged, while a valid count updates both.